The out parameter of wfLabelRegistry.FindLabel has a different misleading name at every call site: flag, moved, found, valid_read, isExists, labelAllowed. Readers take it to mean "label found", when it really means the user agreed to a GSM fetch. One accurate name should be used everywhere.

FindLabel sets its out bool to false and then looks up the tag locally. Only when the result is null or has no labels does it ask the user whether to download over GSM. The bool receives the answer, and a yes triggers wfExchange.DoExchange. So the value means "the user asked for a fetch". It does not mean "found" or "allowed", and the fetch can still come back empty. Each caller shows the "not found in the handheld's database" message only when this bool is true, so a tag the user declined to fetch is dropped silently. Names like isExists, found or labelAllowed suggest the opposite logic.

I am renaming the parameter to fetchRequested in FindLabel and in every caller, including this one, and fixing the comments that quote the old names. Behaviour stays identical. In the one file where flag holds the value passed to ChangeProduction, that variable becomes changeProduction so the two do not get confused. Any remaining callers still need checking. No new test is needed beyond confirming it builds.